The restore controller does not build: inside the controller, `File` is taken to mean the controller's own helper rather than the file system class. Restore needs to compile and keep its current behaviour: clean up rejected or partial uploads and report missing backup files.

The upload path writes to `target`. When `BackupCatalog.TryReadAsync` returns null, it deletes the file and throws `BackupErrors.NotABackup()`. On I/O, cancellation or business errors it also deletes any partial file and rethrows. The path-based restore checks `File.Exists(full)` and throws `BackupErrors.FileMissing()` if it is absent. The controller probably derives from an MVC controller base whose `File(...)` result helpers hide the `System.IO.File` type. So the bare `File.Delete` and `File.Exists` calls bind to the wrong member and fail to compile.

I could add a `using` alias, but spelling out `System.IO.File` at these four call sites is smaller and plain to read. It also matches the existing `System.IO.Path` qualification in the folder browser code. `Path.GetFullPath` in the controller keeps working as it is, because nothing there hides `Path`. I still need to check the rest of the controller for other bare `File` uses. Tests should cover three cases. Uploading a non-backup file leaves nothing in the upload folder and yields the not-a-backup error. A cancelled upload removes the partial file. Restoring from a nonexistent local path gives the file-missing error.